The classification writer refers to column-type members by names that probably no longer match the column type enumeration, in particular the "no type" default and the measure type, so the code no longer builds against it. Bring these references in line with the current enumeration so the writer builds again and behaves exactly as before. Unmapped properties should still create no column, measure columns should still get measure values, and list handling should not change.

Today the writer sets valueType to ColumnType.None as the "not determined" default before mapping a property. It creates a missing column only when valueType is not None and aggregation is not AggregationType.None. A ColumnType.Measure column is created from the unit rather than the value type. For Single aggregation, a measure column builds a MeasureValue from a Double, whether the value type is Measure or Double. For List aggregation, a measure column takes the value as a MeasureValueList. These member names probably no longer match the enumeration, which appears to use Unknown and MeasureValue instead. The same mismatch runs through the interop writer, CellHelpers (where Decimal becomes Double) and the flat property import, so all of those need the same update.

I'm doing a plain one-to-one rename rather than comparing on integer values or adding local aliases. The numeric values behind the members may have changed, and a cast would then silently map to the wrong member. I need to keep two things exactly as they are. First, Unknown must stay the sentinel that blocks column creation. Second, the existing ColumnType.Double branch beside MeasureValue must stay, so that both still take the DirectCast-to-Double path. A test should pin down that an unmapped property creates no column and returns Nothing. It should also check that a measure property creates a unit-based column, and that a List value on a measure column is stored as a MeasureValueList.